The permission helper code spread across its partial files calls its small entity and proxy helpers in a nested, argument-first style. Examples are getting the permission-editable entity of an entity, setting or clearing the "permission for other user" setting, and recalculating redirects for a slave proxy. Callers want to write these as calls on the entity or proxy itself, matching how the parent and inheritance helpers are being reshaped, so the permission code reads consistently. Behaviour must not change, including for null inputs, and existing call sites must keep working.

Today RecalculatePermissionRedirectsForSlave takes a ProxyBase as a plain first parameter. SetPermissionForOtherUserTo, SetPermissionForOtherUserToUnchanged and the internal GetPermissionEditableEntity do the same with an IEntity, so every use reads as a static call with the subject buried in the argument list. GetPermissionParent and GetPermissionsToInheritFrom in the other partial files are getting the same treatment. I want these helpers to match, so the subject can be chained, for example entity.GetPermissionEditableEntity(token). The least invasive way is to mark the first parameter with this. Wrapper types or moving the helpers onto the entity types would touch far more code. Existing calls in static form still compile unchanged, so I don't have to rewrite call sites now.

Extension methods only compile inside a non-generic, top-level static class, so I still need to check that the class behind these partial files is declared static in every part. Because GetPermissionEditableEntity is internal, it will now appear as an extension on IEntity anywhere in the assembly that imports this namespace. I have to look for another IEntity extension with the same name and a compatible signature, which would make calls ambiguous. Null receivers become legal in the extension syntax. The two methods I can see guarding their first parameter, RecalculatePermissionRedirectsForSlave on proxy and GetPermissionEditableEntity on entity, already check for null, so that path behaves as before. The two setters pass the entity straight to GetPermissionEditableEntity, so their handling of a null entity rests on that method's null branch, which I should re-read.

A test should confirm the results are identical whichever calling style is used. Setting the permission for other users should write the permission set's origin key under the other-user attribute. The unchanged variant should clear it. GetPermissionEditableEntity should still take its existing null branch when given a null entity.